Image assets such as bgmusix.jpg, the title art, the instructions image and each game's background are loaded from paths built by gluing a backslash onto the startup folder. That is fragile and repeated across the form. All asset paths should be built one consistent, robust way. Also, MAXTOTALHELLO is declared in more than one partial of Form1, which should not be.

Today this partial of Form1 builds the music-screen bitmap as Application.StartupPath & "\bgmusix.jpg". The same concatenation shows up in the other partials for title.jpg, title2.gif, misc.gif, objects.gif, inst.gif and BGpict(gameClicked). Hand-joining a separator assumes a particular separator and that StartupPath never ends in one. I'll switch every one of these to IO.Path.Combine(Application.StartupPath, name), which handles the separator for us. A shared helper would also work, but Path.Combine is short enough inline that a helper adds little. The file names stay as they are. The relative path flagged in the init comment resolves against the current directory, and I'm leaving it alone; it probably deserves its own look later.

This partial and another one both declare Const MAXTOTALHELLO = 300 at class level. I'm removing both copies. The constructor's ReDim hello(MAXTOTALHELLO) needs exactly one definition to remain somewhere in Form1, and I need to confirm that one exists with the same value. A quick check should show that the form loads the music screen's background with no change in behaviour.